The overseas purchase-order document (DL46) only works interactively today: you open the screen, search with F1, tick rows and press F11. Order entry needs to issue the document straight after an order is saved. When DL46 is launched from order entry with the extra start arguments — the caller's window handle, the word 発注即伝 and the order data number — it should not show its screen. It should produce that order's PURCHASE ORDER workbook from the usual template, mark the order as overseas-issued (DENHA_GAI_FL) and close, so users get the document without any extra steps.

Right now FRM_DL46_001 assumes a person is at the screen. The tests build it with New, show it, run F1 to find unissued overseas orders, and press btnF11. That click writes a "PURCHASE ORDER(supplier_order no).xlsx" per order from FkHb_ListFmtDL46_海外文書(発注).xlsx and sets D21_HTU_HD.DENHA_GAI_FL. If nothing is ticked, F11 refuses with the "出力対象データが選択されていません" message. The form never looks at its launch arguments, so a caller cannot pass it an order to issue.

The need is an immediate-issue path. Start arguments reach the form through FK01.gstrAddParam. The caller passes its window handle, then "発注即伝", then the order data number. When the form loads and finds that marker, it should run the same search for that one order, select it, run the same export as F11, and then close without ever showing itself to the user. I would rather reuse the existing search and F11 export than write a second writer. That way the template cells, the default direct-ship from C15_UNYO and the issued-flag update behave exactly as they do for a manual export. A separate code path would probably drift away from the manual one over time.

Edge cases. The order may already be flagged as issued, and the normal search only lists unissued orders, so the immediate path may need to skip that filter or at least not fail silently. I still need to check how the search filters. If the order number is missing or invalid, the "nothing selected" message box would pop up in what should be a silent run. I need to decide whether that message is acceptable or should be avoided. The form should close whether it ends in Load or Shown, and it must not leave an invisible form running. Because gstrAddParam is shared global state, the argument check must only act when the second extra argument is exactly "発注即伝".

Other work: the order-entry side has to launch DL46 with these arguments. That lives elsewhere and needs a look. I should also confirm how gstrAddParam is indexed, with element 0 being the exe name.

The test should set gstrAddParam to the exe, "0", "発注即伝" and C_HDATA_NO, then show the form and pump events. It should assert that no message text appears and that the form is disposed or hidden afterwards. It should then open the book named for ZT Trading and C_HDATA_NO and check for "PO <no>", "Widget B" and the total "73". Finally it should read DENHA_GAI_FL back as 1. gstrAddParam must be restored in Finally so other tests in the FK01 collection are not affected.